When a stored location has a locality value that is not numeric or is too large for an int, the location lookup throws instead of treating the record as invalid. It should return nothing, as it already does for other bad location data, so the caller does not get an unexpected exception.

Right now the method builds a LocationInfo from several Convert.ToInt32 calls. Four of them parse two-digit and one-digit substrings of location, and one parses dbLocality.ToString(). The only catch is for ArgumentException, which returns null. The existing comment already admits that a non-numeric locality raises FormatException, which gets past that catch and reaches the caller. A value too large for Int32 raises OverflowException and escapes the same way. Both cases are just bad data, so they should end in null like the rest.

I'm adding separate FormatException and OverflowException catches that return null. I'm not catching Exception, because that could hide unrelated faults. I'm also not switching each parse to int.TryParse, because five conversions would turn that into noisy guard code. Tests should check that a non-numeric locality gives null, that an overflowing locality gives null, and that a valid record still builds the LocationInfo.